The attribute lookup helpers in the validator code are hard to read. In the DataType and Range lookups the local holding the found attribute is called `type`, which is confusing next to real `Type` values. The member-path walker uses the cryptic names `fn` and `tt`. Both lookups build an array of custom attributes and never use it. Some casts add nothing. I want this tidied so the code is easier to maintain and review. Behaviour must stay exactly as it is: same attributes returned, same format strings set, same nulls on failure.

This is a readability pass, so the first thing I settle is what must not move. `GetDataTypeAttributeFromExpression` resolves a member with `GetMemberInfoFromExpression` and walks its custom attributes. It keeps the first `DataTypeAttribute` it finds and sets `DisplayFormat.DataFormatString` from the current thread culture for Time, Date, and (only for `GaldaRexDateTimeDataTypeAttribute`) DateTime. `GetRangeAttributeFromExpression` does the same lookup for `RangeAttribute` and breaks on the first match. Both swallow exceptions and return null. All of that stays, including the existing comments on culture-dependent formatting, which I leave alone.

The confusing parts are naming and dead code. The result variable in both helpers is `type`, yet it holds an attribute. In the member walker a real `Type` variable also called `type` is in play, so the reuse invites misreading. I am renaming the result to `attribute`. In both helpers the line `object[] o = info.GetCustomAttributes(true);` fills an array that nothing reads, since the loop calls `GetCustomAttributes(true)` again. Removing it drops one reflection call and changes no result. In the walker, `fn` becomes `namePart` and `tt` becomes `namePartArray`. The block comment above explains the indices, and the new names keep the split on '[' and ']' readable at `[0]` and in the `i += 2` loop bound.

Two casts are the only places where I could accidentally change semantics, so I check them closely. In the DateTime branch, `((GaldaRexDateTimeDataTypeAttribute)type).DisplayFormat` can become `attribute.DisplayFormat`. `DisplayFormat` is already used on the base-typed variable in the Time and Date branches, so it exists on `DataTypeAttribute`. One thing I still need to confirm is that `GaldaRexDateTimeDataTypeAttribute` does not hide `DisplayFormat` with its own `new` member. If it did, dropping the cast would write to a different object. If it only inherits, the write is identical.

The other cast is in the generic validation-attribute lookup, where `(T)(object)attributes.Where(...).FirstOrDefault()` routes through `object`. A direct `(T)` cast from `ValidationAttribute` compiles only if the generic constraint on `T` makes the conversion legal. I still need to check that method's constraint. The filter `a.GetType() == typeof(T)` already guarantees the runtime type, so the conversion cannot fail when a match exists. When there is none, `FirstOrDefault` gives null and the cast yields null either way. If `T` turns out to be unconstrained, I keep the `object` hop rather than widen the change.

I considered going further, for example collapsing the loops into `OfType<...>().FirstOrDefault()` or reworking the shared-instance formatting. That would alter structure and behaviour in a cleanup that is meant to be mechanical, so I hold back. The renames stay local to each method, so callers are untouched. No public signatures change.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, a test should pin down the following. A member with `DataType.Date` returns an attribute whose format is the current culture's short date pattern. A `GaldaRexDateTimeDataTypeAttribute` on a DateTime member gets date plus space plus time. A plain `DataTypeAttribute` with DateTime keeps its own format. A Range lookup returns the declared attribute. An unresolvable expression returns null. A path with indexing such as `Items[0].Name` still resolves through the renamed walker.